The garage screens are harder to read than they should be. In the camera-stepping code and the arrow-button visibility check, one local variable name, `_deltaDansely`, is used for two unrelated values: a per-move camera step of 0.3 and an edge margin of 0.2. The name says nothing about either. The attribute-star drawing also copies each `_am_value_*_barwidth` field into a throwaway local before every call, and this boilerplate is repeated across several garage screens. The names should say what each value means, the redundant copies should go, and the screens should look and behave exactly as they do now.

In `InGarageMove`, once the `_igm` timer has run out, the code moves the camera's z position by a fixed amount toward the left or right, depending on `_directmove`. It clamps the result to `z_ht_3[0]` or `z_ht_3[9]`. The amount is 0.3 and sits in a local called `_deltaDansely`. In `OnGUI_Menu_Garage_2` a local with the same name holds 0.2. That value decides whether the left or right `GUI.RepeatButton` is drawn: the left button is live only while `camera_t.position.z - 0.2` is greater than the first slot, and the right one only while `camera_t.position.z + 0.2` is less than the last. So one unclear name carries two different meanings, a step size and an edge margin. Anyone reading either function has to work out from context which one it is.

I'll rename each local after its role: `_step` in `InGarageMove` and `_edgeMargin` in `OnGUI_Menu_Garage_2`. Both stay locals with the same literal values, 0.3f and 0.2f, and every comparison keeps its operator and direction. I'm deliberately not merging them into a shared field or constant. They are different quantities that only shared a name by accident, and tying them together would suggest a relationship that doesn't exist. I'm also leaving `camerapos_z_value_step = 0.04f` alone, since it is a separate field assignment this cleanup has no reason to touch.

In the stats block that shows the tech level, seven locals (`_aam_value_speed_step` and the rest) are each set straight from the matching `_am_value_*_barwidth` field and then passed once to `OnGUI_DrawStar`. The names are also misleading, because they say "step" while holding a bar width, and the real step values arrive as the third argument from `mm.gp.am_value_*_step`. I'll pass the bar-width fields directly. These are plain float reads in the same frame with nothing in between, so passing the field gives the same value the local held.

The one thing I must not disturb is the row index in each call. Rocket damage goes to row 5 and machine-gun damage to row 4, even though rocket damage is called first. Another copy of this block even has a comment noting the out-of-order rows. When I rewrite the calls I keep each field paired with its original row index, step value and label.

The same copy-to-local pattern appears in the other garage screens: several places in the `MainManager` partials and other spots in `StartMenu`. Those use `gp` or `mm.gp` and local names like `now_am_speed` or `am_value_speed`. I'll apply the same simplification there so the screens stay consistent, and again check each call's row index and label against the old version. The other partials also probably use `_deltaDansely` elsewhere, so I still need to search for it and decide case by case what each one means.

There is no behaviour change to test beyond the code compiling and the screens rendering the same. A useful check is manual: browse the garage, confirm the camera moves 0.3 per step and stops at slots 0 and 9, and confirm each arrow button disappears at the same point as before. Then compare the star rows for one aircraft before and after, making sure rocket damage still appears in row 5 and machine-gun damage in row 4.